In the pie chart control's drawing code, the local value named `diameter` actually holds a radius. It is computed as half the usable width and passed straight in as each slice's Radius. The misleading name and matching comment make the sizing math hard to follow and easy to break. Rename it so the code says what it means, with no change to rendering.

The redraw clears the Canvas and takes (ActualWidth - PushOut*2) / 2 as its size value. From that value it derives holeRadius by multiplying with HoleSize, and center by adding PushOut. It also hands the value to each slice as Radius. Halving the usable width gives a radius, not a diameter, so the name `diameter` is wrong. The comment's example says the same thing: width 220 and PushOut 10 give 100, with center 110 and holeRadius 30, and 100 is the radius.

I'll rename the local to `radius` everywhere it appears and fix the comment to say "radius". I won't change any arithmetic. The numbers are already correct, and only the label misleads. Since the behaviour stays the same, no new test is strictly needed. An existing check that width 220 with PushOut 10 and HoleSize 0.3 gives Radius 100, InnerRadius 30 and center 110 would confirm nothing moved.